The region utility still speaks the retired region, build-product and country vocabulary (MAX, Global0/1/2, GLOBAL/US, CONUS, NotSet). The shared Core.Data types now model regions as North America, Europe, Australia and Unknown, so the utility and its callers need to move to them. There is also a real bug. When the utility application sets up a region, only Canada gets the North American product, so a US region, or an unrecognised region that falls back to US, ends up on the global product. The US and Canada should both get the North American product, with everything else on Global.

Today `SetupRegionFromApplicationRegionEnum` replaces `ApplicationRegionEnum.MAX` with `US`, overrides the application region, and then picks the product with `region == ApplicationRegionEnum.Canada ? BuildProductEnum.US : BuildProductEnum.GLOBAL`. Its own comment says so plainly: every region except Canada, including US after the MAX fallback, gets GLOBAL. So a utility run configured for the United States behaves as a global build. That affects `IsGlobal`, `DefaultCountry`, and the postal, phone and fax formats that the address code picks from `RegionUtil.IsGlobal`.

The cause is that the old enum split North America into separate US and Canada members, and the product choice only looked at one of them. The Core.Data `ApplicationRegionEnum` has a single `NorthAmerica` member covering both countries, so the test becomes `region == NorthAmerica`, which selects `BuildProductEnum.Jalterel`. The unknown case also changes: it should fall back to `NorthAmerica`, which now lands on the North American product instead of Global. The comments need rewriting to match.

I'll qualify the new types as `Core.Data.ApplicationRegionEnum` and `Core.Data.BuildProductEnum` rather than adding a using directive. Other code probably still defines same-named types; the address code, for example, casts to `Core.Sys.CountryType`. An extra using could therefore make names ambiguous or quietly bind to the wrong enum. Explicit qualification keeps each reference clear. For the country lookups I'll map the old names onto the current `CountryType` members: `CONUS` becomes `USA`, `UK` becomes `UnitedKingdom`, and `NotSet` becomes `Unknown`. `CountryProductType.NA` becomes `USACAN`, and `BuildProduct` returns `Jalterel` in place of `US`.

`Core.Data.Language.GetDefaultEnglishCulture` now takes the build product, so `GetCultureCode` passes `Core.Data.BuildType.Product`. That way the English fallback follows whichever product is active. This matters most after `SetupRegionFromApplicationRegionEnum` has overridden the product, because the fallback should then reflect the override. The help-URL code in the sibling utility makes the same call and needs the same argument.

On edge cases, `GetCountryTypeFromCountryCode` still returns false for unmatched codes, now with `CountryType.Unknown`. `GetBestMatchCountryType` starts from `Unknown` before trying the country code. The culture path still maps `fr-CA` and `en-CA` to Canada and everything else in the non-global branch to USA. In the global branch the default is still the United Kingdom. The remaining callers also have to move: the sales-phone and region switches on `Europe`, `Australia` and `NorthAmerica`, the address and phone conversions to `AddressFormats.International`/`NorthAmerica` and `PhoneFormats.FreeForm`/`NorthAmerica`, and the state picker's format checks. Any other switch on the old region members probably needs a look too, so that none silently falls to a default branch.

Tests should pin down the product that `SetupRegionFromApplicationRegionEnum` selects. `NorthAmerica` should give `Jalterel` and leave `IsGlobal` false. `Unknown` should be treated exactly like `NorthAmerica`. `Europe` and `Australia` should give `Global`. Round-trip checks on `GetCountryTypeFromCountryCode` should cover the US, UK and an unmatched code, and `GetBestMatchCountryType` should be checked with an empty country code plus `en-CA` and `en-US` cultures under both products. Finally, `GetCultureCode` should fall back to the product-appropriate English culture when nothing else matches.